The PS grid on Form1 is rebuilt on every timer tick, and each rebuild creates two new Font objects for the header style and the default cell style. The old fonts are never disposed. Over a long-running session this steadily piles up GDI font handles and memory for no visual benefit, since the fonts never change. The grid should look exactly as it does now without allocating fresh fonts on each tick.

The PS rebuild method sets ColumnCount to 43 on every tick and builds a fresh DataGridViewCellStyle for the column headers with a new 7 pt bold 微软雅黑 Font. It then builds another style for DefaultCellStyle with a new 10 pt bold Font. Those two Font instances are created once per tick and dropped when the next tick replaces the styles. Font wraps a GDI handle and is disposable, so the leftovers are only cleaned up whenever the finalizer gets around to them. That is wasteful on a timer-driven screen that runs for hours.

The smallest fix is to create both fonts once, as readonly fields on Form1, and hand the same instances to the new styles each tick. I'm keeping the style objects rebuilt per tick. The method's doc comment says layout changes belong here and that these styles replace any set elsewhere, and I don't want to alter that behaviour now. Disposing the previous font before assigning a new one is the other option. It would be fiddlier and riskier, because a style might still reference that font while painting. The FPL grid and the home grid have the same pattern, so they get matching fields of their own, each with its own sizes.

Edge cases: the font substitution comment still holds, because GDI+ falls back to a default family at construction. The only difference is that this now happens once, not every tick. The fields live as long as the form, so disposing them with the form would be a tidy follow-up but isn't required. A test should confirm that after several ticks, ColumnHeadersDefaultCellStyle.Font and DefaultCellStyle.Font are the same instances each time, with the same family, size and bold style as before.